Today a worker's function can open only one control, because the control sits in a single column on jb_function_lst. Administrators need one right, for example a "check" right, to grant several buttons or menu items across forms at once. Functions should be able to open any number of controls, and worker rights checks and right-based worker lists should still give correct results.

Back_Works builds the WorkerControls query by joining jb_ctrl_model to jb_function_lst on ctrl_mdl_id. Then the role grant in jb_worker_role_function filters by use_flag, and the query goes on to the worker's group. Because the control id lives on the function row, each function maps to exactly one control. The fix is to move that mapping into its own link table, jb_fun_ctrl, keyed by function_id and ctrl_mdl_id. I could add more ctrl columns instead, or a comma list of ids, but both cap the count and make the join awkward. A link table keeps the query a plain inner join. The select stays distinct, so a control reached through two functions still shows once.

The class summary needs rewording to match. Every other query that joins jb_function_lst on ctrl_mdl_id has to switch too, including the worker list that filters on ctrl_name 'item11'. Deleting a function or a control must also clear jb_fun_ctrl rows. The existing rights test should insert the function without the column and add a separate jb_fun_ctrl row. It should pin that IsHavePower returns false before the grant and true after it, and that GetFunctionListByWorkerID returns the control after it.